Several local variables in this form have names that say nothing about what they hold, and that makes the shift-reset and barcode logic harder to follow than it should be. In the UPH update, the shift start time sits in a variable called `now`. When the production counts are loaded, the config reader has a typo-like name and the pass counts are stored as `sum3`/`sum4`. In the CH2 scanner handler, the timestamp is called `revStr` and the barcode `str`. Please give these variables names that match their contents, with no change to how the form behaves.

Right now the UPH routine computes either "08:00" or "20:00" from the current hour and stores it in a variable named `now`. That value is the start of the current shift, not the current time. The routine appends it to a date taken eight hours back to build the `[UPH] shift` key. It compares that key with the stored one to decide whether this is the first unit of a new shift, and then tests the value again to choose between the day reset (hours 8 to 19) and the night reset (20 to 24 and 0 to 7). A reader who sees `now == "08:00"` could easily take it for a test on the clock. So I want to name it `shiftStart`, which is how the comment above it already describes it.

The block that loads the counts reads four keys from the `JS` section through a reader called `iniHelpe1`. That name is unclear and looks like a misspelling. The two totals go into `sum1` and `sum2`, which fits, but the two pass counts go into `sum3` and `sum4`. That suggests four totals when two of them are `CH1PASS` and `CH2PASS`. I'll rename the reader to `iniHelper`, as the UPH routine already calls its reader, and the pass strings to `pass1` and `pass2`. I'm keeping `sum1` and `sum2` as they are, because they do hold the sums.

In the CH2 serial receive handler, `revStr` holds `DateTime.Now.ToString()` and is only used as a log prefix, while `str` holds the received text with CRLF stripped. `str` is the value that gets length-checked, shown in `CH2Code`, and reported in `ChkINMsg`. I'll call these `timeStr` and `barcode`. After that, the length comparison against `CH2codeLeng` and the call to `plc.wCH2扫码完成写入()` read the way they work. I'm leaving `receStr` and `len` alone. `len` looks unused here, but removing it is outside this cleanup.

I'm doing this as a plain rename rather than pulling the repeated read-and-parse pattern into a helper, even though the four nearly identical blocks invite it. A helper would change the structure and could quietly change the behaviour. For example, `int.Parse` on a non-numeric entry currently throws inside the surrounding `try`, and I want that exact behaviour kept. The related form gets the same treatment: its press limits, start-flag scan and save form get descriptive names, and nothing else changes there either.

The one real risk is a compile clash. C# does not allow a local to reuse a name already declared in an enclosing local scope. So before I rename `iniHelpe1` to `iniHelper`, I need to confirm that the method holding the `try` block has no outer local with that name. A field called `iniHelper` would be fine, but I still need to check for a local. The same check applies to `barcode` and `timeStr` inside the `Invoke` delegate, since that lambda can see the handler's own locals, and to `shiftStart` and `pass1`/`pass2`. I also need to make sure I replace every use. In particular, `str.Length` appears in both the comparison and the error message, and a missed one would either fail to build or bind to something else.

Since behaviour must not change, the tests should pin down the existing outcomes. At 08:00 and at 19:59, the day shift is chosen and hours 8 to 19 are cleared only on the first unit of a new shift. At 20:00 and at 07:59, the night reset applies, and the shift key is still dated by the evening. Empty `JS` entries should still load as 0, and numeric ones should still parse into `CH1PASS` and `CH2PASS`. A barcode of exactly the configured length should still fill `CH2Code` and signal the PLC, and any other length should still produce the same mismatch message.